The generated WebReportDataContract classes wrap their numeric class IDs in redundant parentheses inside getClassDef, for example (1937530517) for Service and (1935177201) for CloudSurveyConfig. This clutters the code and is inconsistent across the generated files. Plain literals are wanted, with no change in behaviour.

Right now getClassDef in Service and CloudSurveyConfig builds an XmlManagedMsg.Cdef from the class name, the namespace string "WebReportDataContract" and a numeric ID written in parentheses. The parentheses do nothing. Sibling files vary the same noise, such as (int)1936865644 in PDFOptions and ((int)(1931738724)) in FileArchiverPredictionClientReportReq. Field definitions also carry wrappers like ((108417)). I want one form everywhere: the bare integer literal.

The values themselves must not change. They are all int literals, so dropping the parentheses or the explicit (int) cast does not change the type or which overload is picked. I leave the enum casts to PrimitiveType and AttributeEnum in place, because those are needed, and only drop the parentheses around their operands and fix their spacing. The same cleanup applies to the other contract files. Existing serialization tests that check class IDs should pass unchanged. A test asserting getClassDef returns the same ID as before, for example 1937530517 for Service, would pin that down.